Locally stored asset bundle versions are keyed only by the bundle's name. Two bundles that share a name but live at different paths overwrite each other's version entry. A wrong cached version can then skip a needed download or force a needless one. Each bundle should keep its own version record.

Right now `SaveAssetBundlesVersion` writes `data.Version` to PlayerPrefs under `data.Name`, and `GetAssetBundlesLocalVersion` reads it back under the same key. If two `AssetBundleData` entries share a `Name`, they share one slot, and the last save wins. `AssetBundleData` already has `GetBundlePath()`, which probably tells bundles apart where the name alone does not, so I'll key both methods on that. The setter and getter must switch together or every lookup misses. I'm not adding a separate prefix or hash, because the path already serves as a unique identifier.

One consequence is that versions already saved under the old name keys become invisible. Every bundle will read as empty on first launch and likely re-download once. I accept that rather than add migration code. I still need to check that `GetBundlePath()` is stable across runs and platforms, or the versions won't persist. A test should save versions for two bundles with the same name but different paths, then confirm each reads back its own value.